The UI tests click dialog buttons such as buFind and buOK programmatically. Today a click still succeeds when the button is hidden, disabled, too small, off the form or covered by another control. The tests should fail whenever a real user could not actually press that button.

In this test's dialog handler, the GetCustomerDetailFromIncadeaByCallatec branch fills edCustNo and then calls PerformClick on buFind. Every dialog that no earlier branch handles gets PerformClick on buOK. PerformClick works on the control object directly, so the test passes even when a layout change leaves the button invisible, disabled, shrunk, outside the client area or under another control. A Va.Usable helper is being added in another file to check exactly those things, and I'll use it here.

Before each PerformClick I assert Va.Usable on the same button. For the else case I turn the one-line statement into a block so it can hold the assertion. I keep the assertion next to the click rather than folding it into a shared click helper, which matches how the other tests are adopting it. Usable calls FindForm and uses its result without a null check, so the dialog has to be shown when the handler runs, which is probably true here. The test should pin down that each button the flow presses can really be used on screen.